Worker and robot movement is currently tied to the frame rate. Each frame moves a character by a fixed fraction of its direction, so the game runs faster on fast machines and slower on slow ones. Movement should scale with the real time elapsed between frames, using each character's speed. The game tests must keep checking exact positions under a controlled frame time, so walking, running, robot patrols and wall blocking stay predictable.

Right now both movement scripts call controller.Move(moveDir / nbUnit). Every frame applies the same displacement no matter how long the frame took. The tests encode this directly: the worker is expected at 10 + 1.8f / 27 after one walking frame and at 10 + 4 * 1.8f / 27 once running, and the patrolling robot at 12 - frame / 12f. I'll have Move_Robot move by moveDir * speed * Time.deltaTime and Move_Ouvrier by moveDir * walkSpeed * Time.deltaTime. Both scripts already have those speed fields, so the existing speed settings become the real units-per-second rates, instead of inventing a new per-frame divisor.

Because displacement now depends on Time.deltaTime, the tests have to control it. They assign it directly, so the test-side Time probably needs a settable deltaTime; I still need to check that. The step frames use 0.02f, which is 1/50 of a second. The worker's first step then becomes 1.8f * 1.8f / 50, and four times that when running. The robot moves 0.08f per frame. Level setup probably runs its own frames before the assertions. In the worker test I set deltaTime to 1 during setup, and in the wall test to 0.3f, so setup behaves as the tests need. Then I drop to 0.02f. That setup value is an edge case: if it is left at 0.02f, the starting state may differ from what the later assertions assume.

The tests should pin the exact per-frame displacement for walking and running, and the robot's linear patrol position together with its light colour change. The wall test should still show the robot ending at (14, 0, 12) after 80 frames.